The data loaders that build the tag label condition and tag display dictionaries from database rows wrap every `ToString()` result in a redundant `(string)` or `(String)` cast. This is noise that hides what the code actually does. The casts should go, with no change in behaviour, so that these loaders are easier to read and maintain.

In the loop over `rs.Rows`, each text field, such as `CondID` for the key, `DisplayState`, `Operator` and `CompareValue`, is read as `(String)dr[...].ToString()`. The cast applies to the result of `ToString()`, which is already a string, so it does nothing. It also misleads: a reader can take it for a cast of the column object itself. That would be a different operation and could throw. I am dropping only the cast and keeping the `ToString()` call and the existing null and `DBNull` checks. The assigned values stay exactly the same, including the `CondID` key that is later parsed with `int.Parse`.

The same pattern appears in the loader that fills `TagDisplay` from `ID`, `Format`, and the text, label and unit font name columns, so I am cleaning that up too. I am not touching the parsing with `bool.Parse`, `short.Parse` and `int.Parse`, or the add-before-fill order. This is pure tidying, so no new test is needed. Any existing load tests should pass without changes.